This test driver's Main reads awkwardly. The Punto instance used for the "normal" calls is named `temp`, which suggests a throwaway value, not the object under test. The method-argument array is built in a throwaway `args2` local and then copied into `myargs`. Both should be tidied so the test reads clearly, with no change in behaviour or output.

At present Main creates a Punto called `temp` and calls `temp.foo(-78, null)` twice. The first call comes right after adding `methodPuntoFoo` to the TestBed type. The second comes at the end, under "Call the original method again". The name `temp` hides that this is the real receiver whose own x of -3 gives the -81 the comment expects. I'm renaming it to `p` at the declaration and at both call sites. Separately, `args2` is created only to be assigned to `myargs` on the next line, so I'll assign the array literal to `myargs` directly. The values stay -78 and null.

This is a pure cleanup. No reflection calls, lookup keys or printed text change. I still need to confirm that no other use of `temp` or `args2` in the parts of Main I haven't reviewed gets left dangling, and that `p` doesn't clash with another local. A check should show the console output is identical before and after, with both "'NORMAL' CALL" lines still printing the same value.